When two tax codes are combined, only sale event line templates move from the secondary tax code to the primary one. Other template line kinds that carry a tax code still point at the secondary code. Combining should reassign every template line that carries a tax code, so no line keeps the merged-away code.

Today CombineTaxCodes runs an UpdateSet over BusinessEventLineTemplate, narrowed to SaleEventLineTemplate. It sets TaxCodeId to PrimaryTaxCodeId wherever it equals SecondaryTaxCodeId. The comment says the other line kinds keep their tax code, so any template line stored as a sibling type is skipped. After the combine, those lines still refer to the secondary code. The fix is to target SaleEventFinancialLineTemplate, which is probably the common base type that declares TaxCodeId, in both the UpdateSet type argument and the ColumnAssignment. That way one statement covers every line kind that carries a tax code. I prefer this to adding a separate UpdateSet per subtype, which would need updating each time a new kind appears.

I still need to check how UpdateSet turns the type filter into SQL for a base type in the inheritance mapping. It should include all derived rows and still leave out lines with no tax code. A test should set up template lines of several kinds on the secondary code, plus one line on an unrelated code. After the combine, every line of every kind should be on the primary code, and the unrelated line should be unchanged.